Payroll business objects such as IMonthlyAdjustment still inherit the school-scoping contract under the odd, unclear name DrareLixDependent rather than the project's ISchoolDependent. These records should carry the standard school-dependent marker so school-based scoping treats them the same way as other school data.

Right now IMonthlyAdjustment extends DrareLixDependent together with IAcademicYearDependent and IRestrictForUserDependent. Its uniqueness rule includes SchoolId, which shows the record is meant to be scoped per school. The base name is unclear, though. Anything keyed on ISchoolDependent, probably filters or defaults that set the school, would likely miss these objects. I'll swap the base to ISchoolDependent and leave the other two interfaces and all the members unchanged. I won't add a bridge or keep both bases, because a single contract is clearer.

The same swap is needed in the sibling payroll interfaces IDailyShiftChange and ILCPermission. It is also needed in the generated DC classes MonthlyAdjustment, ManualAttendance, LCPermission, SalaryProcess and DailyShiftChange, since they name the base interface explicitly. Otherwise they won't compile, or they would advertise a stale contract. I still need to check that ISchoolDependent declares the same members DrareLixDependent did, such as SchoolId. A test should confirm that a new MonthlyAdjustment is recognised as ISchoolDependent and gets its school assigned, and that the uniqueness rule on SchoolId still fires.